The method that loads the billing settings model from d_billset never closes the MySqlDataReader it opens. Each call can leave a reader, and possibly its connection, open. Under repeated calls this could exhaust the connection pool. The reader should always be released, whether a row is found or not.

Right now the method builds its select over d_billset and calls MySqlDatabase.GetDataReader(strSql.ToString(), CnString). If the reader is non-null and Read() succeeds, it fills a Billset from columns such as IsMonthSend. Otherwise it returns null. No path disposes the reader, so it stays open until the garbage collector gets to it, and any connection behind it is probably held too. Whether GetDataReader opens the reader with a close-connection behavior still needs a look. If it does, disposing the reader also frees the connection.

I'll wrap the reader in a using block so that disposal runs on every return path, including the early null return and any exception thrown while reading columns. Adding an explicit Close() before each return would miss the exception path. A using block also copes with a null reader, and the existing null check stays. The body keeps its current indentation so the change stays small. A test should call the method repeatedly, with and without a row, and check that the connections do not pile up.